When a terminal is deleted from the terminal list, the row disappears from the grid, but the terminal stays in the saved terminal list. When the list is next written out, the deleted terminal is still there. Deleting a terminal should remove it for good, both from the in-memory terminal data and from the saved configuration, so that what the user sees matches what is persisted.

The delete handler loops over dgvTermialList.SelectedRows and removes each row from the grid, then shows the "删除终端成功！" message. It never touches Common.dsTerminals. So the saved-list timer, which probably writes from that dataset to Common.TERM_CONFIG, keeps writing the deleted terminal. The grid rows and the dataset's first table line up by row index, so I'll remove the row at dgvr.Index from Tables[0].Rows before removing the grid row. I need the index while the grid row is still attached. Rebinding the grid to the dataset might be cleaner, but that is a bigger change. This relies on the two matching row for row.

For the test, I send two reports, one from PC01 and one from PC02 at 127.0.0.3. I select only the 127.0.0.2 row, invoke timiDEL_Click and then saveTerminalListTimer_Tick. Then I assert three things: the grid row is gone, the dataset holds a single row named PC02, and the config file no longer contains PC01. Two terminals matter because they show the correct row was removed, not just any row. The CloseMessageBoxes helper currently closes whatever modal is open once and then disposes its timer. The delete path probably asks for confirmation and then shows a success box, so the helper has to answer "Yes" and keep ticking until no modal form remains. Only then does it dispose itself.